When an AI racer finishes and its AiControls component destroys itself, the MailBox events for jumping, stopping and slow areas still point at the destroyed component. Later events then call into a dead object. Finished racers should stop reacting to these events cleanly.

Right now, when the matching collider enters the finish trigger, the handler unsubscribes RemoveThis from MailBox.Instance.RacerEndGame. It then sets _controls.CurrentMovement to Idle and calls Destroy(this). The component probably also subscribes AiJumpPress, AiJumpRelease, AiStopActive, AiStopInactive, AiSlowActive and AiSlowInactive to the matching MailBox events, and I still need to confirm those subscriptions. If so, nothing removes them at destruction. The long-lived MailBox keeps delegates to a destroyed MonoBehaviour, so whenever another racer triggers a jump, stop or slow event, these handlers run on a dead component.

The fix is to unsubscribe each of those six handlers next to the existing RacerEndGame removal, before Destroy(this). This matches the existing pattern. I could move all the cleanup into OnDestroy, but that is a larger restructuring, and keeping everything in one place here is clearer. A test should finish one AI racer, raise each MailBox AI event, and check that no handler runs on the destroyed component.